When loading stores on the TO-with-indent screen, failures are silent. The user gets no message if the data is empty or the request fails, and an exception leaves the spinner running and the button disabled. Users need clear feedback and a screen they can still use.

Right now the store-loading method in this TOWithIndent view model only reacts on the happy path. When the inner check passes, it processes the data and sets RunSpinner to false. When that inner check fails, or the outer response check fails, nothing happens, so the user sees no message and the spinner may keep running. The catch block is empty, so any exception is swallowed with the spinner still on and probably ButtonEnDB still false. I'm adding else branches that use pv.PopupAlertMethod: an "Info" popup saying "Data is not available" when there is no data, and an "Error" popup saying "Unable to load stores" when the response is bad. I'm also clearing RunSpinner after the outer check on every path.

In the catch I'm resetting RunSpinner and ButtonEnDB and showing ex.Message, so the user can retry. Setting RunSpinner = false twice on the success path does no harm. A test should cover the empty-data case, the failed-response case and a thrown exception. For each it should check that the right popup appears and that the spinner ends up off, and for the exception that the button is enabled again.